Message classes cache their serialized size on the first call to SerializedSize and never recompute it. A field set or a list item added after that leaves the size stale, so writing can use a wrong length. The cached size should track field changes.

In SCGetOAReward the cache memoizedSerializedSize starts at -1. The doc comment says that after the first call the cached total is returned. SetRetCode, SetActId, SetRewards and AddSDatas change the fields without touching that cache. So a message sized once, for example by a logging or length-prefix step, and then changed will report the old size. The same pattern repeats across the other message classes. The fix is to reset the cache to -1 in every mutator. Then the existing "compute if -1" path recomputes lazily. I prefer this to dropping the cache entirely, since repeated size queries stay cheap and no caller has to change.

For the list, the reset goes after the Add. In every other setter it sits next to the has-flag. The doc comments need rewording so they no longer promise a permanent cache. Nested RewardMsg contents changed in place still won't reset the parent, and that probably needs a look. A test should size a message, call a setter or AddSDatas, and assert that SerializedSize grows to match the newly written bytes.